The cadastral measure report does not honour the user's own report preference for cell margins. Whether cells get a margin is decided by a library-wide static flag, so changing the report setting in the app has no effect on this report. The report should follow the app's report settings, so users get the layout they chose. Its header rows (the page title and the date/time line) should keep their current fixed height while this is sorted out.

When the report object is set up, `report.UseCellMargin` is taken from `MIRITIA.Report.Common.UseCellMarginInReport`. That flag belongs to the report library, not to the user's configuration. So the margin choice users make in the app's report settings never reaches this report. The header cells also take their height from `MIRITIA.Report.Common.TOPO_REPORT_FIXED_HEIGHT`, which ties the layout to that same shared class.

I want to read the margin from `MainActivity.AppActivity.AppSettings.ReportSettings.UseCellMargin`. The setting is numeric, so I treat any non-zero value as true. This way the stored preference is the single source, and I avoid adding a per-report flag or writing the user setting back into the library's static, which would leak between reports. I probably also want to check that the settings object is loaded whenever this report is built. The report is built in the background behind a waiting dialog, but the flag is set before that starts, so it is read once, up front.

For the two header cells I use the unqualified `TOPO_REPORT_FIXED_HEIGHT`. Before relying on it I still need to confirm that it resolves in this class and holds the same value as before, so the title and timestamp rows do not change height. Other report builders likely use the same library flag and probably need the same switch for consistency.

A test should check three things. With the setting at 0 the report is built without cell margins. With a non-zero value it is built with them. The header rows keep their fixed height either way.